Several Rhino command classes in the plug-in assign a GGRhinoUtil result to a temporary `rc` variable only to return it right away. This adds noise across the command wrappers. I want these wrappers to read as direct one-line delegations, with behaviour unchanged, so they are easier to scan and keep consistent.

Right now each RunCommand in this file (GetSelectSummary, the license request command, and ZZLicenseUpdate) calls a GGRhinoUtil.Instance method. It stores the Result in a local `rc` and returns it on the next line. The local does nothing. It isn't logged, checked or changed. It is also declared inconsistently, once as `Rhino.Commands.Result` and twice as plain `Result`. Returning the call's value directly drops that noise, and the semantics stay identical. The same method is called with the same arguments, and its Result goes back to Rhino unchanged.

The same pattern appears elsewhere, so I'm tidying those spots together. That includes the ExportPoints command, the file-import openModel return, the separate declaration and assignment of strExtension in AddFileTypes, and the version command's oddly named `ConvIFC` local, which becomes `assembly`. I'm not touching the license methods themselves. No test logic changes. The main check is that the build succeeds and each command still returns whatever its GGRhinoUtil call produces.